The error message box does nothing at the moment. When it opens, it shows only the client company name, with no message and no details about what went wrong. Its Close, Retry and Copy buttons do nothing either, so the calling code cannot learn what the user chose, and the box stays open. The box should show the error it was given, whether an exception or a VB Err object, in its message and details. Each button should record the user's choice and close the box, and Copy should also put the error text on the clipboard.

Today the form's Load handler sets lblContact from ucUserProfile.ClientCompanyName and does nothing more. The shared click handler for _cmdResponse_3, _4 and _5 is empty. The error passed in through _reportData is never read, so lblMessage and txtErrorDetails stay blank and clicks have no effect.

In Load I copy _reportData into mvntErrorInfo. I set the caption from Application.ProductName and ErrorHandling.ErrorLabel, then fill the labels based on the type of error. For an Exception, the message goes in lblMessage and the full ToString, which includes the stack trace, goes in the details. For an ErrObject, lblMessage gets its Description and the details get the Number and Source. Any other non-null value is shown through ToString in the message only. Nothing at all leaves the form empty without failing. The report form elsewhere fills itself the same way, so the two windows read the same.

In the click handler I tell the buttons apart by checking eventSender against _cmdResponse_3 and _cmdResponse_4. _cmdResponse_3 maps to close and _cmdResponse_4 to retry. Anything else is treated as copy, which sends the message and the details to the clipboard, joined by a newline. The choice goes into both ucUserSelected and _selectedResponse, and then vDeactivateErrorMSGBOX closes the box. I still need to check that vDeactivateErrorMSGBOX really hides the box and that callers read one of those two fields. A test should cover each input type, including Nothing, and check that each button stores the right ErrorUserSelect value. For Copy, it should also check the clipboard contents.